A product picked in the product search dialog reaches the basket by a different route than tapping a favorite tile, so the two can behave differently. Both should add products the same way. Separately, when a sale fails because a campaign dropped out of the basket, the campaigns must really be reloaded before the new total is shown.

Right now the search handler calls UrunEkleAsync(secilen.UrunId) with only the product id. The favorites code calls the same method in two forms: a multiplier alone as the second argument, or null followed by a weighed or entered quantity. I am giving both screens one favorite-style entry point that takes the product id, then a quantity, then a multiplier. The argument order changes, so every favorites call site needs a check. The weighed reading `olcum` and the entered amount `mile` now go in the quantity slot, and `carpan` goes last. A search pick passes null for both, so it should behave like a plain tap with no multiplier. A null weighing result still means cancelled and returns before anything is added.

In the KampanyaSepettenDustu catch, KampanyalariYenileAsync is called with otomatikUygula: true. The view model keeps `_kampanyaYuklemeUtc`, so the refresh is probably skipped while the cached list looks recent. That is the wrong moment to trust the cache, because the error itself shows the rules have changed. I am switching the call to a `zorla` flag, and KampanyalariYenileAsync has to accept it. Tests should cover two things. A search-picked product should produce the same line as a tapped favorite. After this error, the campaigns should reload even if they were loaded moments before.